The car's hold/release handling has a few visible bugs. When the car releases cash, the bill spawns but never gets its upward kick; the force goes to the prefab asset rather than to the spawned copy, and the near-miss drop pushes the wrong prefab altogether. If the player releases and then taps again shortly after, a delay timer left over from the earlier hold still fires and starts the countdown, so the fill bar drains when it should stay full. Destroyed cars also leave their engine sound playing. All three should behave as players expect.

Right now every place that spawns cash calls Instantiate and throws away the result, then calls GetComponent<Rigidbody>().AddForce on cashPrefab itself. That targets the prefab asset, not the clone in the scene, so the spawned bill never gets the push. DropCash is worse: it instantiates cashPrefabNearMiss but then pushes cashPrefab, a different object entirely. The fix is to take the object that Instantiate returns and apply the force to that instance's Rigidbody. I'm doing that in every spawn site, including DropCash. I'm keeping each site's existing ForceMode as it is and not changing it here.

The timer bug comes from how initiateDelayTimer is started. It is launched with StartCoroutine(initiateDelayTimer()), and the comment on the coroutine already admits the problem: initiateTimer is only checked before the wait, so nothing during the wait can cancel it. If the player releases and taps again within the delay, the old coroutine wakes up and starts the countdown for a hold that has already ended. Setting initiateTimer to false on release doesn't help, because the coroutine has already passed that check.

I could keep the IEnumerator handle in a field and stop it by reference. But the simplest match for what is already here is to start it by name, StartCoroutine("initiateDelayTimer"), and call StopCoroutine("initiateDelayTimer") wherever a hold ends. That means both release paths, where initiateTimer is reset and the fill bar is restored to 1, and the val branch that resumes driving. One catch: stopping by string only works if the coroutine was started by string, so the start call and the stops have to change together. The coroutine takes no arguments, so the string form costs nothing. Calling StopCoroutine when nothing is running is harmless, and it stops every instance with that name on this component, which is what I want if taps pile up. I'll update the comment so it says a release now stops the coroutine.

DestroySelf currently just clears objectSpwaner.waiting and destroys the object, so the engine loop started under CarEngineSoundId keeps playing. I'll fetch that audio through Hellmade.Sound.EazySoundManager.GetAudio and stop it before Destroy. I'll use a null-conditional call, because the audio may already have been released or never started, and a null there shouldn't break destruction.

Other pieces change alongside this in the same effort, probably in the vehicle selection code: best-deal pricing, wheel grouping and the daily reward check. None of them touch this class's API, so nothing here depends on them.

A test should check that after the car releases, the spawned "Cash(Clone)" has an upward Rigidbody velocity, which fails while the force lands on the asset. Repeated taps must still leave exactly one cash clone, since cashPrefabGenerated has to keep guarding against duplicates. Then the test should release, wait briefly, tap, wait past the delay, and assert that fillbar.fillAmount is still 1, showing the stale coroutine was stopped. Ideally, a test would also confirm that no engine audio is still playing after DestroySelf.